When an error happens inside a locked function, ⎕DM still shows that function's statement text and a caret under the failing spot. A locked function's code should stay hidden. The second row should read the function name and line, then ⍫, with no caret row, just as )SI shows it.

FormDM builds the message rows. It takes the current block's statement, gets its source through GetSource, and builds a prefix: the function name and line number for an FNDEF frame, otherwise six blanks. It then puts a caret under the failing code. For a statement that failed to compile it uses the parser's caret. For a run-time error it parses the statement again to find the failing code. None of this checks whether the block is locked, so a locked function's source appears in ⎕DM.

The simplest fix is to return early once the prefix is known. If block.IsLocked, I return the message, then '\r', the prefix and ⍫. That skips both caret paths entirely, so no re-parse happens and no source or position can leak. Masking the source but keeping a caret would still reveal where the error sits, so I drop the caret row. The doc comment needs a sentence on this. I'll add a session test that defines a locked f with ⎕DEF, calls it so it gets a DOMAIN ERROR, and expects "DOMAIN ERROR\rf[1] ⍫".